When I delete delivery lines from the list and search again, the deleted lines still show up, now with blank or default slip details. Deleted lines should stop appearing in search results completely. Otherwise operators see phantom rows they already removed and may act on them again.

The search query left-joins d_denpyou onto d_delivery_items, and the join condition carries ddi.is_deleted = 0. With a left join, that filter never drops a row. A deleted line still comes back, it just fails to match any slip. Its slip fields then fall to the coalesce defaults, and the kokyaku and rider joins that key off dd.id, and the item join that keys off dd.denpyou_status, also come up empty. The comment claims this is intentional, but the behaviour people want is that a deleted line disappears.

The fix is to move the is_deleted check out of the join and into the where clause, next to the received_date range and received_id filters. The dd.sakujo_flg = 0 condition stays in the join. A deleted slip should still leave its line visible, just without slip data. I'll drop the misleading comment. A test should import, generate and search, mark TLT-1002 as checked and delete it through MelbefenDeliveryItems.Delete, then search again. It should assert that TLT-1002 is absent and TLT-1001 is still listed, so the filter doesn't over-reach.